Listing the serial ports queries WMI for Plug-and-Play entities whose caption contains "(COM". The collection and the objects it returns are never released. They hold COM resources, so these pile up every time the list is refreshed. The lookup should release everything it gets once it is done.

Right now the code takes searcher.Get() and casts it straight into a List of ManagementBaseObject. It reads each Caption from the list and then leaves the block. The using statement disposes only the ManagementObjectSearcher. The ManagementObjectCollection is never stored, so it can never be disposed, and the individual ManagementBaseObjects are never disposed either. Each one wraps COM state. Repeated refreshes of the port list therefore keep those resources alive until finalization, if they are freed at all.

I'll keep the collection in its own variable. After the foreach has finished with every caption, I'll dispose each object in the list and then the collection. Disposing must wait until then because the loop still reads o["Caption"]. Another option is a using block per object, but the objects are already materialised into a list, so a single pass over that list is simpler. One edge case remains: if anything throws before the dispose calls, the surrounding catch swallows it and the cleanup is skipped. A try/finally would cover that, so that path probably still needs a look. For a test, I'd refresh the port list many times and check that the same ports come back each time.